The export panel's close button is still declared with the old StyledButton type. The other panels in MainForm are moving their buttons to the animated button control. Without this update the export dialog looks and behaves differently from the rest of the window, and it may no longer compile against the shared button setup.

ExportPanel keeps its close button in a field typed as StyledButton. Its comment says the button only becomes usable once the export run ends, even after an error. The same rename is happening across the other MainForm panels: TimerPanel's measure, ConfigPanel's copy, apply and restore, and the language page's generate all become AnimatedButton. I'll retype this one field the same way so the whole form uses one button type. I won't add an adapter or leave the old type in place, because mixing the two would make shared styling and construction inconsistent.

Wherever ExportPanel is filled in, the construction of close probably has to change to build an AnimatedButton. I need to check that the Enabled toggle and the Click handlers it relies on exist on the new control. A test should pin down that close starts disabled and becomes enabled after the worker finishes, both on success and on error.